The game scene class is hard to read because many of its names are misspelled or misleading: a touch provider spelled "toach", a press counter spelled "precced", "reallMaxPosiX" and "newPoss" in the scrolling code, "muteed"/"unmuteed" buttons, an oddly cased pause field, and a background update method spelled "BackGrounds". In tube generation, the variable called plain "tube" is actually the reflected one. I want the names corrected and made consistent so the scrolling, pause and tube-pool logic can be followed and safely maintained. Gameplay must behave exactly as it does now.

The scene keeps scrolling backgrounds, grounds and tubes, tracks pause state across frames, and counts how long a touch is held. The logic works, but the names get in the way. `_toachProvider`, `_preccedCycle` and `_isPausedPrevloop` are misspellings. `_IsPaused` breaks the underscore-camelCase convention used by every other field. `UpdateBackGrounds` has an odd capital. In the three update methods, `reallMaxPosiX`, `newPoss` and `posiX` hide what the values are: the furthest right edge among the visible sprites, the next position, and one sprite's right edge. I want the code to read as what it does, with no change in behaviour.

The worst case is in `GenerateObjects`. It creates `new Tube(i, true)` and names it `tube`, then creates `new Tube(i, false)` and names it `tubeR`. The "R" suffix suggests "reflected", but it is the opposite. I'll name the reflected instance `reflectedTube` and the plain one `tube`. I'll keep the order of construction, `AddSceneObject`, `CanDraw = false` and `_tubesCache.Add` calls exactly as now: reflected first, then non-reflected. That way the cache order, and anything that depends on it, stays the same. In `UpdateBackgrounds` the loop variable is called `ground` even though it iterates `_bgs`, so I'll call it `bg`. In the `IsMuted` setter, `muteed`/`unmuteed` become `muteButton`/`unmuteButton`. They still map to "SoundOff" and "SoundOn", with the same `CanDraw` assignments.

One small simplification: `UpdateTubes` declares `bool isReflected = false` only to compare `f.IsReflected == isReflected` in the pool query. Writing `!f.IsReflected` directly says the same thing, and it matches the comment that the pool draws non-reflected tubes. I thought about going further, for example pulling the three nearly identical scroll loops into one helper. I'm holding off. They differ in speed factor (0.05 for backgrounds), Z order, the one-unit overlap, flip handling and the +220 tube spacing. Merging them would be a behavioural refactor, which doesn't belong in a rename pass.

Every renamed identifier is private to this class, so only this file needs updating. That covers `_touchProvider` in the setup code and in both press checks in the update loop, `_pressedCycle` in the lift logic, `_isPausedPrevLoop` in the Resume handler and at the end of the update, and the one call site of `UpdateBackgrounds`. I should still search the project for string-based lookups or reflection on these names. I don't expect any, but it's cheap to confirm.

Edge cases to preserve exactly. The lift counter is incremented before the `< 6` check, so lift applies on the first five frames of a press and resets on release. The Resume button still ignores clicks until the previous frame was already paused. The removal threshold stays `rightEdgeX < -1*_bird.Speed`. The ground spawn still uses `668 + 20`, and the background spawn still overlaps by one unit. The pool indexing that throws when the cache is exhausted is untouched.

For tests, a renaming pass mostly needs regression coverage. After building the scene objects, the tube cache should hold the same count, alternating reflected then non-reflected. Spawned tubes should always come from the non-reflected subset. Holding a touch should produce five `VelocityUp` calls and then none until release. Pausing and tapping Resume in the same frame should leave the game paused. Backgrounds and grounds should keep tiling without gaps as they scroll.